When the VAT box is ticked and the loaded order has no VAT stored (zero or blank), the screen works out VAT at 10% of the total, as the existing comment says: a total of 100 should give VAT 10 and a total of 110. The grid row's total comes out too high, apparently with the VAT counted twice. The total shown must match that rule, while orders that already carry a stored VAT keep showing the stored total plus that VAT.

In this handler the first row of dtCuoc_donhang is copied into the active grid row. When chk_vat is checked and the row's vat reads "0.0000" or is empty, VAT is computed from tong: rounded to 0 decimals for VND, left unrounded for other currencies. Afterwards, still under chk_vat, the grid's "tong" cell is set to tong plus vat. The comment on that block says the computed case should end with tong 110 for a base of 100. So the branch probably already folds the new VAT into the row's tong. Adding vat again in the later block then counts it twice, which gives 120 instead of 110.

I am leaving the computing branch alone, because the updated tong in the DataTable may be read elsewhere and the comment describes it as intended. Instead I will set a local flag when that branch runs. The later total then adds vat only when it was not just computed. An order whose stored vat is already nonzero keeps today's behaviour of tong plus stored vat. With chk_vat unchecked the total is the plain tong, as before. I still need to confirm in the hidden part of the branch that tong is really updated there for both VND and other currencies. If only one path updates it, the flag must match that path.

A test should check these cases: base tong 100 with vat 0 and the box ticked gives vat 10 and tong 110; the same with vat blank; a VND amount where rounding matters; stored vat 10 on tong 100 still gives 110; and the unchecked case gives 100.